The relay connection misbehaves around reconnects and in the receive path. After a reconnect, leftover bytes from the previous session can be read as the start of new messages. A disconnect that finishes late can close the session that replaced it. If a command handler throws, the same command can run again on the next read. If a handler tears the connection down, the receive path can fail. Outgoing messages can also be corrupted because their source stream is recycled too soon. Each session's data and teardown should stay separate, and every received command should be handled exactly once.

Connecting calls Disconnect first, so a reconnect starts from a clean socket. However, bufferptr is never reset, so any partial block left in the receive buffer from the old session sits in front of the new session's first bytes and gets parsed as a header. Resetting bufferptr right after Disconnect is the simplest fix. The buffer itself is reused, and only the fill pointer matters.

The larger problem is OnDisconnect. BeginDisconnect passes only the socket as state, and the callback then closes and nulls whatever the fields stream, client and PendingStream hold at the moment it runs. If Connect has already installed a new TcpClient and SslStream, a late callback closes and clears the new session. I want the callback to work only on the objects that belonged to the session being torn down. So I pass the TcpClient and SslStream together as the async state and close those. PendingStream is tied to the live session's writes, and Connect already recycles it. I dispose and clear it only when the captured client is still the current one. For the fields, I use Interlocked.CompareExchange so that stream and client are set to null only if they still point at the captured objects. That avoids a check-then-assign race with a concurrent Connect. I could instead have Disconnect close everything synchronously, but then blocking work would land on the caller's thread, and the asynchronous disconnect path suggests that was avoided on purpose.

In the read loop, ProcessCommand runs before ptr advances, and the compaction step sits inside the same try. When a handler throws, the catch logs it, but ptr is never moved past the block and the buffer is never compacted. The next read appends behind the stale data and processes the same command again. I will advance ptr past the block before calling ProcessCommand with ptr - blen as the offset. I will also hoist ptr out of the try and move compaction after the catch, so it always runs with however far parsing got. A handler can also dispose this instance, which returns the buffer to the pool and leaves the field null. Compacting into it or posting another read would then fail, so I return early when buffer is null.

The two Write calls pass ms.GetBuffer() and then recycle the MemoryStream immediately. If Write keeps a reference to the array for a pending or queued send, which is probably the case given the PendingWrite and PendingStream state, the recycled stream's backing array can be handed out and overwritten before the bytes leave. ToArray gives an owned copy of exactly Length bytes, so the length arguments stay valid. I should still check the other Write call sites for the same pattern.

One edge case is a handler that disposes the instance and then throws. Both cases end in the null-buffer return, which is fine. Another is a block that is exactly at the end of the data. Compaction then resets bufferptr to 0, as it does today.

Tests should pin down several cases:
- Reconnecting with a half-received block pending yields clean parsing on the new session.
- An OnDisconnect completing after a reconnect leaves the new client and stream open and assigned.
- A handler that throws once is not invoked again for the same block, and the following block still parses.
- A handler that disposes the connection does not cause an exception in the read callback.
- Two messages written back-to-back arrive byte-for-byte intact.